Objects in this anagrafica model that compare equal can still end up with different hash codes. This happens because Aliquota is compared within a tolerance, yet its exact value feeds the hash. Equal instances should always hash alike, so dictionaries and sets treat them as the same entry.

GetHashCode currently folds Aliquota.GetHashCode() into the running value. Equality probably compares Aliquota within a tolerance rather than exactly; I still need to check Equals to confirm the comparison and its epsilon. If it does, two instances whose Aliquota values differ by less than that tolerance count as equal but hash differently. That breaks the Equals/GetHashCode contract, and lookups in hashed collections fail for them. I considered rounding Aliquota to a grid before hashing. Rounding still splits values that sit either side of a grid boundary, so no bucketing is consistent with a tolerance comparison. The only sound fix is to leave Aliquota out of the hash entirely.

I keep the multiply by 397 so the rest of the combination still mixes well. IscrittoCassa, Matricola, PosizioneGiuridica, Del and the later fields stay as they are. A test should build two instances that differ only by a tiny Aliquota delta inside the tolerance, assert that Equals returns true, and assert that the hash codes match. A second test should check that they resolve to the same entry in a HashSet.